The mission timer's time-formatting method is hard to read because its locals are called num, num2, num3 and text. A reader has to work out which one holds seconds left, minutes or display text. The file also imports System, which nothing uses. Please make the method self-explanatory without changing how the countdown behaves.

formatTime takes the residual time from getResidualTime. If the value is below zero, it clamps it to zero, calls Level.ActiveLevel.MissionTimeOut and disables the component. It then splits the value into minutes and seconds, formats them as "{0:00}:{1:00}", and only when that string differs from timeLabel.text does it update the label. Under ten seconds it also plays the AudioSource and turns the label red. All of that is correct. The only trouble is that the numbered locals hide it. I'll rename them to residualSeconds, minutes, seconds and timeText, and drop the unused System import. Nothing in the file appears to need System, though a build will confirm that.

I'm keeping this to renames and not reshaping the logic, for example folding the clamp into a helper or reordering the checks. That keeps behaviour identical: the timeout still fires at most once because of the disable, and the beep still plays at most once per displayed second. A test should pin down that negative residual time shows "00:00" and calls MissionTimeOut once, that values under 10 beep and turn the label red, and that formatting such as 75 becoming "01:15" is unchanged.